The buyer work area grids controller for Tendering is split across several source files, but they do not agree on how the class is declared. One generated part of BuyerWorkAreaSpecificAreaGridsControllerGenerated is declared partial and another is not, so the pieces cannot combine cleanly into one type. The derived BuyerWorkAreaSpecificAreaGridsController has the same problem. These files also carry many unused namespace imports and an unused private constant, which hide what the code depends on. The controller should build as one coherent type, with no dead declarations and no behaviour change.

BuyerWorkAreaSpecificAreaGridsControllerGenerated currently has at least two declarations. One file declares it as "public abstract partial class" deriving from BuyerDossierDocumentControllerBase<BuyerWorkAreaSpecificAreaGridsModel>. This file declares it as a plain "public abstract class" with the same base. C# requires every declaration of a type to carry the partial modifier once any of them does, so the declarations conflict. The fix is to add partial to this declaration. The base class and the XML summary stay the same, so the type's shape does not change. The concrete BuyerWorkAreaSpecificAreaGridsController gets the same modifier so that its parts can also be split consistently.

This file also defines a private const AREA_NAME set to "Tendering" inside its own region. Once the class is partial, private members from every part share one scope. If another part also declares a member with that name, the two collide. I expect the constant is unused here, and it is probably redundant with whatever the generated parts already use for the area. Before I drop it I still need to search every partial part for references to AREA_NAME. If something reads it, the constant has to live in exactly one part rather than disappear.

The using list has grown far beyond what the file touches. Service parameter contracts, the generic data repository, DataSources, ModelBinders, mappers, WebBase.Controllers, Calendar models, MemberVendor models, model factories, Personal models, Wizards and a few others look unreferenced. I want to trim them to what the code actually needs. The sibling files get the same cleanup in the same pass, including turning the BusinessLineSentences import into a using static in the derived controller, so the whole controller reads consistently. Removing imports is not entirely free. Extension methods resolve through using directives, so if one of these namespaces supplies an extension method that the code calls, the compiler will report it. I keep Wizards, ViewElements.Utils and Triggers because the remaining code plausibly depends on them.

I prefer adding partial here over removing it from the other part. The other part is clearly built to be extended across files, and the derived controller is being made partial too. Merging everything into one file would give up that split. Collapsing the generated and hand-written parts would also tangle edits that are meant to stay separate.

No runtime behaviour should change, so the main check is that the project compiles with every part of both controllers merged and no duplicate-member or missing-namespace errors. A reasonable regression check is a smoke test that resolves BuyerWorkAreaSpecificAreaGridsController and renders its grids. That test should confirm the area routing to Tendering still works without the local constant. I also need to look at the other changed files that trim fields and usings, to be sure nothing they removed is still referenced from this part.